The UPyTool desktop tool does not build against the shared Common library. The main window's debug log refers to log type names and namespaces the library probably no longer provides, and a few other files have the same kind of stale references. The tool needs to compile and start again, with the coloured debug log and the sent/received byte counters behaving as before, so it can be used and exercised by UI tests.

Right now the main window's log handler switches on LogType.Critical, Error, Warning, Info and Tracing. Each case picks a colour (soft red, yellow, magenta, cyan, and Snow for Tracing). Every type except Tracing adds its length to receivedBytes and appends the message without a newline. Tracing adds to sentBytes and uses AppendLine. The LogType in Common probably names its members by display role instead: Red, Yellow, Purple, DarkGreen and TX. So these cases, plus the usings for Common.ResponseBody and Common.Serialization, stop compilation. I could rename the enum back to severity names, but other code probably already uses the colour names. So I adapt the window and keep each member's colour and counter behaviour exactly as it is. I also fix the comment so it says TX rather than Tracing.

Other files also need this treatment. Stale usings go. The hex conversions change from extension-style calls to publicFun.HexStringToByteArray and publicFun.byteToHexStr, in both the order parser and the UDP logging. Program gets a BuildContainer that tests can reuse. A test should build the window through that container and raise one log event per type. It should then check the colour, that only TX raises the sent count and ends its line, and that every other type raises the received count.